Each time the program talks to an online service such as the bank feed, the user has to sign in again. Within one company session, a sign-in should be kept and reused, and forgetting it should make the next request sign in afresh. This should work the same from whichever screen asks.

This context class holds nothing of its own. It forwards the licence, the documents path, the company, the current user and the cloud context to ParentContext. The base UI interface is gaining a getter and a setter for the sign-in result of each OAuthResource, so this class has to provide both. The facade will keep the results in a dictionary, and its copy constructor shares that dictionary with the copy. I could give this class its own store. Then a sign-in made through a child context would be invisible to the parent and its other children, and the user would be asked again. So I forward both calls to ParentContext, the same way the neighbouring members do.

Passing null to the setter must still clear the entry, and a resource with no entry must return null. Forwarding keeps both rules, because the facade decides them. Any other implementers of the interface probably need the same pair and still need a look. A test should set a result through this context and read it back through the parent. It should also check that setting null here makes the parent return null.